The host code for nested sequence states still reaches the enclosing host through the sequence state's ParentHost property. Elsewhere, the sequence state's link to the host that contains it is now reached as SequenceHost, so this file no longer lines up with that model. Deleting elements inside a nested state should keep working as it does now. That covers forwarding the delete to the owning state, asking for the nested state itself to be deleted when nothing is selected, and refreshing the enclosing host's connections after state transition outputs are removed. All of this should go through the current property.

DeleteCommandExecute and the code that refreshes connections after a delete both reach the enclosing host through ParentSequenceState.ParentHost. They use it to check that a parent host exists, to compare its ParentSequenceState with ours, and to forward the delete through RemoveContext when the two differ. It is also used to publish a DeleteSequenceStateRequestMessage built from GetFirstElementOfType<SequenceElement>, ChartViewModel and the parent state. Finally, when state transition IO elements were removed, it casts the host to BaseConnectionHost and calls RefreshConnections. The sibling host code now goes through SequenceHost for Channel, DriveNode and LinkCreation_MouseUp, so this file is the one that still uses the old name.

I could add a ParentHost alias on the sequence state so this file builds unchanged. I would rather not, because two names for the same link invite drift, and the other hosts have already moved over. So I will rename each use to SequenceHost and leave every condition and call untouched. I am assuming SequenceHost exposes the same members this file uses: ParentSequenceState, GetTreeRoot, GetFirstElementOfType, ChartViewModel and Connections. It must also still be castable to BaseConnectionHost. The other hosts using it for Channel, DriveNode and LinkCreation_MouseUp is a good sign, but I still need to check that each of those members exists on the property's type.

The null guards stay exactly as they are. A null ParentSequenceState or a null host logs "No parent sequence state available." and returns. A null parent state on the host returns without doing anything. In the refresh path, a null host stops the refresh before the cast. The nested-state deletion request still fires only when nothing was selected for deletion and the host's parent state is not the tree root. I keep that comparison exactly as it is so that the root state is never asked to delete itself.

Some callers probably still use ParentHost and need to be updated, and a project-wide search will find them. Tests should check several cases. A delete from a different sequence state must be forwarded to that state's RemoveContext. Deleting with nothing selected inside a nested state must publish one DeleteSequenceStateRequestMessage for that state, and deleting at the root must publish none. Removing state transition outputs must refresh the enclosing host's connections. A missing host must return without throwing.